Settings pages can only load and save their values synchronously, so any page that needs slow work during initialization or Apply ties up the preferences dialog. Every settings page should be able to load and apply asynchronously, with its existing behaviour kept intact.

Today every settings page overrides `OnApply` and `InitializeSettings` as plain `void` methods. On this page, `OnApply` walks `_markerListView.Items`, commits each row's pending changes and then writes its alias. `InitializeSettings` fills the rows and then the autocomplete lists, and only when a workspace exists. Changing one page alone will not compile, because overrides must match the base signature. So I am making both methods return `System.Threading.Tasks.Task` on all pages together, and the base class probably has to change the same way. I am leaving the method bodies as they are for now. That means these `async` methods contain no `await` yet and will likely raise compiler warnings.

Whatever calls these methods, probably the preferences dialog, still needs a look so that it awaits each page in order. One page calls `base.OnApply()`, and that call needs checking now that it returns a task. Tests should confirm that each page's work finishes before the dialog moves on. For this page, that means the per-row commit-then-alias order still holds.